Our test harness can start the game and drive menus, but it gives no easy way to put a test into a particular match position. To cover gameplay rules, such as when pawns may enter the board or how the dice behave, a test has to play from the new-game menu and cannot control the seats, whose turn it is, the dice count or the pawn count. We want tests to begin from a chosen saved match, wait for a seat's turn, roll chosen dice faces, and compare positions with a tolerance.

The `Game` helper already offers `Start`, `Do`, `WaitUntil` and `Obj`. `Start` returns a prefs value that a later `Start(prefs)` can take, so I can set up state in one run and carry it into a fresh run. The gameplay tests need a saved match in a known shape. The cleanest route is the real save path: change `SaveGameManager.Instance.gameSaveData`, write it with `WriteGameData`, restart, then click Continue and Fake so the fixed-dice test panel is on. Poking managers directly after a new game would skip the load code, which is the code I want exercised. Every `pawnCurrentStep` entry gets reset to -1 so pawns start in their start spaces, and an optional callback lets a test adjust the save further before it is written.

For turns, I wait until `indexCurrentPlayerStartSpace` matches the side, `DiccingButtonController` is active and the dice are not rolling. Otherwise a roll could land during an animation. `Roll` sets both sliders and shakes. It then waits for `dicesMovedToCenter`, but gives up after 8 game seconds. A roll takes about seven, and a passed turn may never set that flag, so the test must not hang. The second face defaults to 1 for one-die games.

Float positions from the board parameters never match exactly, so `Near` compares the squared distance against a small threshold and prints both vectors on failure. A `Pawn(side, index)` accessor keeps lookups short. The tests should check that pawns can enter on a six or a one with one die, and on a double or a one-and-six with two dice. They should also check that a miss passes the turn.